The tree's selection contract still uses the old mode names Extended, Single and None. Now that the grids and the tree share a common selection contract in the base control layer, with the values ForNoSelect, ForSingleSelect and ForMultiSelect, the tree should accept and report those values. A caller should be able to set ForSingleSelect on the tree just as on the grid. The tree should also actually raise its selection notifications: checking an item in single-choice mode should report the selected row, and a change in selection should reach subscribers.

Today jSLRadTree's SelectionMode maps the option-element settings onto GridSelectionMode.Extended, Single and None. The getter returns Extended for a CheckList and Single for an OptionList, but only while IsOptionElementsEnabled is true; otherwise it returns None. The setter turns None into hiding the option elements. It turns Single into a radio-style OptionList with tri-state off, and Extended into a CheckList with tri-state on. rowSelected reports a row only in Single mode, casting OriginalSource to a FrameworkElement and taking its DataContext. The class also has no constructor, so nothing in it subscribes selectionChanged or rowSelected to anything. Unless something elsewhere wires them, which I still need to check, the tree's RowSelected and SelectionChanged probably never fire.

The shared enum now lives in BaseControl.Selection with ForNoSelect, ForSingleSelect and ForMultiSelect. ISelectableGrid there declares SelectionMode, GetSelectedRows, SelectionChanged and RowSelected. The tree has to speak those names. The new values also avoid the Single, Multiple and Extended wording of the framework's own selection modes, which the old names echoed. I map each old value one to one and keep the behaviour of each branch as it is. That includes the quirk that ForNoSelect only disables the option elements and leaves ItemsOptionListType and IsTriStateMode untouched, so the getter keeps reporting ForNoSelect until option elements are enabled again. I update the comments to the new names so they don't describe values that no longer exist. The file's using directives may also need to point at the new namespace, and that needs a look.

For the wiring, I add a constructor that subscribes selectionChanged to the base RadTreeView SelectionChanged. It also registers rowSelected through AddHandler for ItemCheckedEvent, so checks raised by nested tree items reach the tree as routed events. rowSelected already filters on ForSingleSelect, so in multi-select or no-select mode a check is ignored and RowSelected is not raised. The unchecked cast of OriginalSource remains. A check from an element that isn't a FrameworkElement would still throw, so it's worth confirming that ItemCheckedEvent always comes from the item container.

Other implementers of ISelectableGrid, such as the grid used with ForSingleSelect in the example, have to move to the same enum. Any caller still naming Extended, Single or None must be updated. A test should pin down the round trip: setting ForSingleSelect yields an OptionList with tri-state off, and ForMultiSelect yields a CheckList with tri-state on, each read back unchanged. Setting ForNoSelect after either should read back ForNoSelect without changing the list type. Checking an item in ForSingleSelect mode should raise RowSelected with the item's DataContext, and the same check in ForMultiSelect mode should not.